In CDTA.SetFile, the loop that fills the 32 default cage configurations reuses intFile as its counter, a variable named for files. The code reads as if it walks data files, not cages. The loop should have a counter named for what it counts, so the code is easier to follow.

Right now SetFile declares intFile and uses it as the counter of the loop that sets Me.chHeader.CageConfig(0 to 31) to New CageConfig(True). The index is a cage number, not a file number, so the name misleads anyone reading the method. The method works with data files too, through Me.dataFiles and CdtaData, and that makes the mix-up easier. I'll declare a separate intCage and use it for this loop. I'm leaving intFile declared because code later in the method probably uses it for real file work. That needs a check before I think about removing it.

The behaviour stays the same. The bounds are still 0 To 31, matching the ReDim to 31, and each entry still gets New CageConfig(True). This is part of a wider cleanup in other files, such as the shared Info helper and the Mean variable in modMath. No test should see any difference. The existing SetFile tests should still show 32 initialised cage configs after loading.